When a user in insert mode types the key of an Empresa record that already exists and presses Enter, the form rejects it as a duplicate key. Instead, the first Enter should load that existing record into the form for editing, so users can reach a record by typing its key.

Today btn_enter calls GetKey011, and if RcdFound1 is 1 while Gx_mode is "INS" it adds the GXM_noupdate message against EMPRESAID and sets AnyError. That happens whether or not the user has confirmed. The flow has two steps: the first Enter only checks and asks for confirmation, with IsConfirmed at 0, and the confirmed post writes the record. So a plain lookup by key is treated the same as a real attempt to insert a duplicate.

I'll add a branch ahead of the duplicate check. It fires when the record exists, the mode is INS and IsConfirmed is 0, and it calls AfterKeyLoadScreen so the form moves to update mode with the stored values. I'm not dropping the duplicate error, because a confirmed insert that collides with an existing key must still be refused. That's why the old condition becomes an else-if. I still need to check that AfterKeyLoadScreen really sets the mode and loads the fields the way the navigation buttons do.

A test should pin down three cases. An existing key on the first Enter loads the record in update mode with no error. A confirmed insert of an existing key still reports DuplicatePrimaryKey. A key that does not exist goes through the normal confirmation path. I should also update the method's summary comment to describe the new first-Enter behaviour.